In the History class, the method that builds the combined history query keeps the hand-written SQL for the "Einheiten" (units) branch in a local called `text2`. It sits right beside `text`, which holds the final query, so the two are easily confused. Readers cannot tell at a glance which string is the unit-history fragment and which is the assembled result, and that makes later edits to the filters or the UNION risky. The unit-history string should have a name that says what it is. The generated SQL must stay exactly the same.

The method builds one query text for the history view. Most modules get a `SelectQuery` object. Those are named `selectQuery` through `selectQuery10`, and their `QueryString` is read later. The unit branch is different. When `Modul` is null or `HistoryModul.Einheit`, it builds raw SQL by string concatenation. It joins history to the user table and `einheithistoryzuordnung`, and left-joins `ppseinheit` under the alias `einheit`. It adds `Von`, `Bis` and `Änderung` conditions, using "(1=1)" placeholders when a filter is absent, plus a `UserID` condition when `User` is set. That string lives in `text2`, which starts as null and is copied into `text` at the end of the branch.

The trouble is the name. `text` and `text2` look like siblings, but they mean different things. `text` is the working result that becomes the final statement and gets " ORDER BY … DESC" appended. `text2` is only the unit fragment. Later, the UNION assembly tests `text2 == null` to decide whether the unit part leads the union. Reading that expression, nothing tells you that `text2` is the unit query and not some earlier version of `text`. I want to rename it to `einheitenSql`. The name matches the 'Einheiten' literal it selects as `Modul` and says it is raw SQL, not a `SelectQuery`.

The code itself suggests a fuller fix: rebuild this branch as a `SelectQuery` like the other modules, so it would read the same as its neighbours. I am not doing that. The branch uses COALESCE, CONCAT with a quoted space, a table alias and a LEFT JOIN. I would have to confirm the query builder produces exactly that SQL, and any difference would change the rows the UNION returns. Renaming all the `selectQueryN` locals is also tempting, but it touches far more lines and belongs in its own change. This change stays a pure rename.

All seven uses must be renamed: the null declaration, the assignment in the branch, both sides of the `User` append, the copy into `text`, and the null check and concatenation that put the fragment at the head of the union. Any use I miss would refer to an undeclared name and fail to compile. I still need to check that no other local or field in the method is already called `einheitenSql`, or the rename could bind to the wrong thing. The comments about column order and the "(1=1)" placeholders describe the SQL string, not the variable name, so they stay as they are. Nothing outside this method should refer to a local, so no other file needs to change.

Edge cases come from the null handling, which has to behave as before. If `Modul` is some other module, the unit branch does not run and the variable stays null. The union expression then treats it as empty, exactly as it does now. If `Modul` is `Einheit` alone, the fragment is copied into `text`, and the condition on the union block decides whether it is rebuilt. If `Modul` is null, every branch runs, and the unit fragment must still come first, followed by " UNION ". The rename leaves that ordering alone.

A test should check that the generated query text is identical before and after the rename. It should cover `Modul` null, `Modul` set to `Einheit`, and `Modul` set to a different module. It should also combine `Von`, `Bis`, `Änderung` and `User`, both set and unset. For the all-modules case, the test should confirm the unit SELECT leads the union and that the statement ends with the ORDER BY on the history ID column, descending.